The session monitor and the global hotkey service each carry their own copy of the Windows subclassing plumbing for the main window. That copy is the callback delegate type, the comctl32 imports, the field that keeps the callback alive, and the hand-off to the default procedure. The two copies are nearly identical, and any fix to one has to be repeated in the other. I want that plumbing to live in one place, so each service only states which messages it cares about. The observable behaviour should stay the same: session lock and suspend events still fire, and registered hotkeys still fire.

Today SystemSessionMonitor declares a SubclassProc delegate and imports SetWindowSubclass and DefSubclassProc. It keeps the delegate in a readonly field so the GC does not collect it while Windows holds the pointer, and subclasses the hwnd with id 2. Its WindowProc raises events for WM_SESSIONCHANGE lock and the suspend case, then always returns DefSubclassProc. GlobalHotkeyService has the same scaffolding with id 1. There, only a registered WM_HOTKEY returns 0; every other message is passed on.

I'm pulling that into one internal WindowSubclass class. It owns the delegate field, the imports, and the SetWindowSubclass call. Each service hands it a Func<uint, nint, bool>. A true result means "handled, reply 0", and false means "forward to DefSubclassProc". Of the options the two services suggest, the boolean fits best. A base class would also work, but composition keeps both types sealed. Passing the raw proc signature would leave the DefSubclassProc call duplicated. Neither handler reads hwnd or lParam, so the callback can take only message and wParam. The session monitor always returns false, which keeps its behaviour of letting every message through, lock and suspend included. The hotkey handler returns true only for a registered WM_HOTKEY id.

The one thing I must keep is the field holding the wrapper instance in each service. The wrapper in turn holds the lambda, so the chain stays rooted as long as the service is alive. The subclass ids 1 and 2 stay distinct. To check the change, I'd confirm that locking the session still raises the event. I'd also confirm that a hotkey fires once and is swallowed, and that unrelated messages still reach the window normally.